Every log call currently copies the whole list of log targets into a new array before it hands out the message. On a busy logging path this means an extra allocation per message for no real gain. Logging should dispatch to targets without that per-call copy and without redundant guard checks.

Right now the log method formats the message, then runs a foreach over `_targets.ToArray()`. Each target whose stored `LogLevel` the message level meets or exceeds gets the message. The snapshot allocates an array on every call, even though targets are registered once and the list is rarely touched after that. I'll iterate `_targets` by index up to `Count` instead. If a target is added while a message is being dispatched, the loop still does not throw. A target appended during dispatch is simply reached in the same pass. I'll also drop the `format == null` branch from the message expression and the null check in `AddLogTarget`, which trims the method down.

Dropping those guards moves the failures elsewhere, so I should be honest about where. A null format with arguments now reaches `string.Format`, which probably throws there. A null target is accepted by `AddLogTarget` and only fails when the first message reaches it. I should check whether any caller relies on the early `ArgumentNullException`. Tests should pin down three things. Level filtering must still deliver to every target whose level is at or below the message level. A format containing braces with no arguments must pass through unchanged. The timestamp must be the same for all targets in one call.